The web search plugin has three problems. It shows the loading indicator even when the search box is empty. It can display results from an older query that finished after a newer one started. And it can crash when copying a URL to the clipboard fails, for example when another process holds the clipboard. Searching and copying should behave reliably instead.

Right now the search entry point always sets IsShowLoading to Visible before it clears SearchRet and resets the hit count. So with empty keywords the spinner appears even though nothing will be fetched. I make its visibility depend on whether keywords is null or empty. The query path already checks this.seqId against the captured seqId before calling main.QueryAsync. However, that call runs synchronously and can take a while, so a newer search can bump seqId during it. UpdateSearchResult then overwrites fresh results with stale ones. I repeat the same seqId comparison after the query returns and log a warning when a result is dropped. This matches the existing early-return pattern and avoids adding a cancellation mechanism.

For copying, Clipboard.Clear and Clipboard.SetDataObject run inside a Dispatcher.BeginInvoke callback. These calls can throw when the clipboard is locked, and nothing catches the exception there. I wrap them in a try/catch and log the exception's HResult with Logger.Error. Tests should cover three cases: an empty query keeps loading collapsed, an overlapping query never renders the older result, and a clipboard failure does not crash.